When a camera renders to a render target with the virtual screen enabled, its viewport width and height are not computed from the target's size and the viewport fractions. Projection and aspect can therefore be wrong. Separately, the camera keeps its virtual screen refresh subscription after it is cleaned up, so the handler can keep firing.

In the render-target branch, when the virtual screen manager is used, the camera calls GetVirtualScreenManagerProperties with the target's Width and Height. After that it never sets viewportWidth and viewportHeight. Those fields probably stay stale or default, so anything that later reads them for projection or aspect sees the wrong size. I want them set to renderTarget.Width times viewport.Width and renderTarget.Height times viewport.Height. That scales the target size by the normalized viewport rectangle, and I expect it matches how the branch without a render target computes them, though I still need to check that.

In the cleanup method, the camera already detaches its OrientationChanged and ScaleChanged handlers from Transform. It does not detach OnVirtualScreenRefresh from usedVirtualScreen.OnRefresh. That leaves a dangling handler and probably keeps the camera reachable. I'll unsubscribe it with a null check, because a camera that never used a virtual screen has no subscription to remove. Tests should check the viewport size for a render target with a partial viewport, and that no refresh callback fires after the camera is removed.